Turning off two-point magnification on a remote graph's first channel should bring back the whole measurement at its full-width scale. Today the restored view comes back at the wrong horizontal scale. This happens for both remote graphs, so after unzooming the trace does not fit its box as it did before zooming.

In the "off" branch of the two-point magnification toggle, the code resets the button text and then calls Calcul_Remote0MagniRect0 with the current start and end draw points. After that it calls Assign_Remote0MagnifParam0 for the selected display, then redraws. The test expects the draw points to return to 0 and n - 1 and Remote0DispADCRect.S0X to equal the whole-width scale. That suggests Assign_Remote0MagnifParam0 is what resets the start and end draw points. If so, the rectangle is currently computed from the zoomed range, before that reset happens, and the wrong scale is kept. I should still confirm in Assign_Remote0MagnifParam0 that it resets these points.

The fix is to swap the two calls, so the parameters are reset first and the rectangle is then computed from the restored range. Recomputing the scale inside the assign routine would also work, but swapping keeps each routine doing one job. The Remote1 handler has the same order, so it changes the same way. A test should zoom in, toggle magnification off, and check both the draw points and S0X against the whole-width value.